The login panel's code has handler names that are misspelled or misleading. The name-field end-edit handler and the team-invite success handler carry typos. The head-icon click handler is named as if it opens a share panel, but it opens the player's profile. There are also leftover `as` casts on values that already have the target type. This makes the panel harder to read and search. I want the names to match what the handlers actually do, with correct spelling, and the redundant casts dropped. Runtime behaviour must stay exactly the same.

The panel wires up several private handlers. `OnNameEndEidtor` is bound to `_userNameTxt.onEndEdit`. `onInviteInTeamSucess` is registered for `TeamCmd.InviteList` in `OnShow` and unregistered in the hide path. `onShowSharePanel` is assigned to the head icon's `EventTriggerHandler` click. That last one only calls `ProfileManager.ShowPanel(LoginManager.playerId)`. Nothing about sharing is involved, so anyone searching for the profile entry point would miss it. The other two are plain misspellings that make grep unreliable.

I'm renaming them to `OnNameEndEditor`, `onInviteInTeamSuccess` and `onShowProfilePanel`. I'm keeping each one's existing casing convention instead of normalising the whole class, which would widen the change well beyond its purpose. All three are private, so no other code should reference them. Still, every use inside this class has to move together.

The invite handler matters most here. `AddCmdListener` and `RemoveCmdListener` probably match on delegate equality, so the registration in `OnShow` and the removal next to `HideInviteInTeamAlert` must name the same method. If I rename one and miss the other, the listener silently stays attached after hide and fires on a later invite. The compiler catches an undefined name, but only if the old method is gone, and it is, because I'm renaming and not adding a new one.

The casts are a separate tidy-up in the same spirit. In `onGetRightEffect`, `onGetLeftEffect` and the head-icon load callback, `GameObject.Instantiate((GameObject)obj) as GameObject` casts a result that should already be a `GameObject`. Passing a `GameObject` argument ought to resolve to the generic `Instantiate<T>` overload, which returns `T`. I should check that the project's Unity version has that overload. If it doesn't, the call falls back to the `Object`-returning one, and dropping the `as` would break compilation rather than behaviour, so the build will tell me.

Likewise, `retIcons.icons as List<uint>` is only redundant if `RetGetIcons.icons` is declared as `List<uint>`. I still need to confirm that. If it were some other list type, the `as` would currently be a runtime check that yields null whenever the object is not a `List<uint>`. In that case removing it would either fail to compile or change what `activedHeadIconList` holds. The existing comment says this assignment replaces the list outright. That stays true either way, and I'm not touching that semantics.

I considered going further: fixing `activedHeadIconList`, or giving all handlers one naming style. Both would touch other files or widen the change, so I'm leaving them alone. I'm not changing the body of any handler, including the name-field logic that reverts empty or filtered names to `LoginManager.Name`.

For verification, there is no new behaviour to assert, so the checks are regression ones. Clicking the head icon should still open the profile panel for the current player id. Editing the name field should still trigger the end-edit handling. After the panel is shown, hidden and shown again, an `InviteList` command should invoke the success handler exactly once, which shows the listener is removed and re-added cleanly. The left and right map effects and the head-icon texture load should still instantiate and parent their objects as before.